The portrait message HUD has several misspelled or misleading identifiers. The continue-FSM field is spelled "m_ContiueFSM". The deactivation callback parameter is called "_deactiveFinished". The talking-head argument of InitializeMessage is called "_ID", even though it is a full FTK_talkingHead entry and not an identifier. These names make the code harder to search and read, and "_ID" invites confusion with real ID enums used elsewhere. Please give them correct, descriptive spellings. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

The class keeps a ContinueFSM field, m_ContiueFSM, which is missing an "n". OkayButton null-checks it and calls Continue on it, and ResetMessage clears it to null. InitializeMessage takes an FTK_talkingHead named _ID. From that parameter it reads the portrait sprite and calls GetDisplayName and GetDisplayTitle, so the parameter is a whole talker object, not an ID. DeactivateMessagePanel takes a DeactivateFinished delegate named _deactiveFinished. It checks that for null and invokes it after the delay loop, before hiding the panel. None of these names affects behaviour. They are typos or mislabels that hurt readability and grep-ability.

I'll rename the field to m_ContinueFSM, the parameter to _talker, and the delegate parameter to _deactivateFinished, and update every use inside the methods. The alternative would be a broader refactor, such as wrapping the FSM handling or reworking the callback ordering noted in the comments. That would change semantics, and a naming pass should not. So the control flow stays exactly as it is. The delay loop, the null checks, the ordering of callback-then-SetActive(false), and the reset of m_ReceivingFSM, m_OnMessageClosed and m_ExpectedEvent are all untouched.

Parameter names in C# are visible to callers that use named arguments. If anything calls InitializeMessage with "_ID:" syntax it would stop compiling, so I should search the project for such call sites. m_ContiueFSM is not marked public, so it is probably private to this class. Still, I want to confirm that no reflection or serialized reference depends on the old field name. ContinueFSM is not a UnityEngine.Object, so it is probably not serialized by the inspector. The same cleanup pass elsewhere drops redundant casts on Instantiate and GetComponent and a stray semicolon. Those are independent of this file.

No new behaviour needs testing. The main check is that the project compiles. Beyond that, a quick check should confirm the message HUD still works. Opening a message should show the talker's portrait, name and title. Pressing the okay button with a continue FSM set should still continue it. Closing after a delay should still invoke the finished callback before the panel hides.